Each time the inbox details view refreshes its scroll collider, the drag collider gets 30 units wider than it was on the last refresh. The link button's collider also moves another 10 units in depth every time. If a player opens several messages in a row, the collider keeps growing and the link button drifts further and further back, so dragging and tapping stop behaving as intended. Every refresh should produce the same width and the same depth offset as the first one, no matter how often the view is refreshed.

Right now ResetScrollCollider waits for the end of the frame and measures the content bounds. It then sets m_collider.size using m_collider.size.x + 30, which builds on whatever width the collider already has. The link button's collider center is changed with += (0, 0, -10). So both changes are relative to the previous result. As far as I can tell this coroutine runs each time new content is shown. After that, the 30-unit widening and the 10-unit depth shift keep adding up without limit.

The height and the y-centre are already computed fresh from the content every time. The x-centre of the drag collider is set to a fixed -10. Only the width and the link z are cumulative. The clean fix is to record the starting width and starting link z the first time through and then always apply the offset to those stored values. I'll keep them in nullable floats on the component: m_colliderBaseWidth and m_linkColliderBaseZ. These get filled lazily inside the coroutine, so they capture whatever the inspector or layout set up before the first resize. Capturing the values in OnEnable or Awake would also work, but that risks grabbing them before layout is finished. The link z is only captured when the button is active, which matches when it gets shifted.

When setting the link collider center I keep the current x and y and only replace z. The doc comments also need updating to say "first width" and "original centre". A test should run ResetScrollCollider several times and check that the width stays at the base width plus 30 and the link z stays at the base z minus 10. It should also confirm the height still follows the content.